The diagnostic back-end remoting service name and the back-end and front-end TCP ports are typed out as string literals in several places, including the server constructor and the object registration. If any of them drifts, clients stop finding the service. Each value should be defined once and shared.

BackEndServer passes "DiagnosticBackEnd" and "8866" to the BaseRemotingServer constructor. StartDiagnosticBackEnd then marshals DiagnosticBackEnd.Instance under a second, separate "DiagnosticBackEnd" literal. The front end repeats the same pattern with "8868", both when it builds its own server and inside int.Parse calls for file transfers. The name a client connects with probably comes from the factory side. If that name and the server-side names are kept apart, one edit can quietly break the lookup.

I will have both the constructor and the Marshal call read the name from RemoteDiagnosticBackEndFactory.DiagnosticBackEndName, so registration and lookup rest on one value. I will take the port from a shared DiagnosticConstants.BackEndTCPPort. The ports stay strings because the base constructor and the int.Parse callers already take strings. The front-end call sites and the existing "8868" usages also need to move to DiagnosticConstants.FrontEndTCPPort. A test should check that the registered URI name matches the one the factory connects to, and that the ports still resolve to the values used today.